In the click-handling code, the RaycastHit field is named `ray` while the actual Ray is called `w` (or `collider` in the HUD). This misleads readers about which value is which. Rename things so each name matches its type, with no change in behaviour.

Right now ButtonManipulator stores its RaycastHit in a field called `ray`. The Ray built from `Camera.mainCamera.ScreenPointToRay(Input.mousePosition)` lives in a local called `w`. Code like `ray.collider.gameObject.GetComponent<ButtonsId>()` reads as if a Ray had a collider, which is confusing. Hud has the same problem, only worse: its Ray local is named `collider` and its hit field is also `ray`. I'll rename the hit field to `hit` and the local Ray to `ray` in both classes. That follows the usual Unity naming and keeps the two scripts consistent.

This is purely a rename. The null check on the collider's gameObject stays, and so do Hud's layer 11 test and the order of the ButtonsId checks. The field is private, so nothing outside each class should refer to it, but I still need to update every later use of it inside the click handler. Any missed reference will fail to compile, so the compiler will catch those. There's no new logic to test. The check is that clicking menu buttons still sets `buttonPressed`, and that HUD clicks on layer 11 still fire.